This is a readability and consistency cleanup across the LibUtils PDF and address code, with no change in behaviour. The address-info class has a misspelled section comment ("Miembers"). Its postcode-splitting logic collects lines into a vaguely named list. The CBC barcode stamp hard-codes the millimetre-to-point factor, which the paper-limits class repeats. Those literals should use the one shared millimetre-to-point definition, and the names should say what they hold. Scattered magic numbers and unclear names make the layout maths hard to trust and easy to break.

In the address parsing loop, each line is examined while `ValidPostCodeFormat` is false. A line with an embedded postcode is split, and its non-empty pieces go into `nastyList`. Otherwise the raw line goes in. The list then becomes `m_asAddress`, either directly or through `RemoveDuplicateLines`, depending on the `DontStripDuplicateLines` option. The name `nastyList` tells a reader nothing, so I'm renaming it `lstAddrLines` to match the Hungarian-ish prefixes used elsewhere. The logic stays identical. I'm also fixing the "Miembers" typo in the static-members banner.

The CBC stamp rectangle width uses `2.8346f` inline. That same factor appears in the `FenveviaPaperLimits` constructor for exact, min and max dimensions. `FenveviaPaperInfo` already has `Mm2Pt`, so the natural home for the factor is a `PT_PER_MM` constant on that class. I could instead rewrite the width expression to call `Mm2Pt`. Referencing the constant keeps the arithmetic shape unchanged and avoids any rounding difference, provided the constant holds the same value. I need to check that `Mm2Pt` uses that value too, so there is a single source. The `margin` literal 5.6692f is 2 mm in points. I'm leaving it as is to keep this pass narrow.

In the same sweep, other files get similar treatment. Flag literals 256, 512 and 4 become enum casts. The '?' attachment separator gets a named constant. Vague locals like `s`, `fTop` and `barcode128` get names matching what they hold. For tests, I want the CBC rectangle width and the paper-limit dimensions to be numerically unchanged for known inputs. Address splitting should produce the same line arrays with and without duplicate stripping.